After selecting everything in a trace, removing a time range from the selection should only shrink the selection. Today it appears to damage the trace itself: selecting everything again afterwards no longer brings back the tasks that were removed. The full trace should stay intact.

My guess is that SelectionSetAll makes the engine's current selection point at the trace's own full set of ranges rather than at a copy. SelectionRemove then probably subtracts in place from whatever the selection holds. That mutates the trace's "everything" set, so a later SelectionSetAll hands back the already shrunken set. I still need to read both paths to confirm. The fix I prefer is to copy before removing, in the remove path or wherever the select-all selection is built. That is better than re-reading the trace on each select-all, and better than blocking removal after select-all, since both still leave the shared set open to other in-place edits. Adds and other set operations on the same selection probably need the same check.

The test opens m_Trace, registers a NamesKernel on an Engine, and selects all, checking that "Later" is there. It then removes the ranges between 0.00005 and 0.00015 and expects every name except "Inner" and "Outer". Finally it selects all again and expects the original list exactly. Engine shutdown and db close go in a finally block.